The numeric entry boxes accept characters that the long blacklist of forbidden symbols misses, such as spaces, double quotes, backslashes and non-Latin letters like "α". Entries like "0 3" or "2α" should be rejected with the usual "You must enter a value." warning and cleared, just like "1a".

Each text box validator, txtEx2l, txtEx2a, txtEx5l, txtEx6f and the rest, checks its text against a hand-written list of Contains calls for letters and punctuation, plus ",,". Anything missing from that list slips through, including a space, a double quote, a backslash, and any non-ASCII letter. Adding more Contains calls would never be complete. So in each condition I'm appending Regex.IsMatch(text, "[^0-9,]"), which rejects any character other than a digit or a comma. I'm leaving the old checks in place so nothing else in these long conditions moves, and that means adding the using directive for System.Text.RegularExpressions to each form. A comma must stay legal, because "50,5" is a valid decimal entry, and ",," is still caught by its own check.

The existing test types "1a", "4.5" and "3%", which are already rejected, and "50,5", which is accepted. I'll extend it with "0 3", "4\"0", "0\\5" and "2α", one per box across the forms. Each of those should clear its box, and the message count should go from 3 to 7.